The journal window (Сервис - Журнал изменений) has a data-type choice that should narrow the list to one form's entries, with the first choice showing everything again. No test covers this. Nothing confirms that picking a form such as "Форма 4-авиа" hides entries recorded for other forms, or that going back to the first choice restores the full list. Since the journal is how users review what they changed across forms, a broken filter would quietly hide or mix records. I want an end-to-end test of this, written alongside the existing journal window tests.

The existing journal tests open the window from the menu and wait until a given number of RecItemDisplayer controls with non-null CurrentData appear. That lookup sits inline inside the Until lambda in Entries. It walks the active MDI child with UiHost.All, keeps the displayers, and drops those with no data. For a filter test I need the same list again and again after each choice, not only once right after opening. So I'll lift that expression into a small helper, Shown, and have Entries call it. Its behaviour stays the same, and the new test can check the listing at any point.

To have something to filter, I need journal entries from two different forms. The simplest reliable way is to seed one row in table_1 and one in avia_4 for the current year after Reference(). Then I open each grid, wait for its single row, and delete it through the grid's context menu. Deletion is probably what the journal records here, and it gives one entry per form. The first delete brings up a MsgBox confirmation, so I register UiHost.When to press mbYes before clicking. I then wait until both tables count zero rows, so I know the deletes happened before opening the journal. After that, Entries(frm, 2) confirms both entries are listed to begin with.

The data-type choice is a FilterElementCombo in the journal window. I'll reach its ComboElement and drive it the way a user would, with key presses. I press Down as many times as FindString reports for the "Форма 4-авиа" item's index. Setting SelectedIndex directly could skip the event path the filter listens to, so keys are the more honest route. I'm assuming the combo starts at index 0 ("all"), so the Down count lands on the right item. Pressing Home should then go back to the first entry.

The assertions need to say more than "the count dropped". After the avia choice, the shown entries' TableName sequence must equal exactly avia_4. That proves the table_1 entry is gone and nothing foreign stayed. After Home, the length must be 2 again. Both checks go through UiHost.Until, because the list refreshes asynchronously.

One edge case is that only one FilterElementCombo should exist in the window; Single() will fail loudly if that assumption breaks. Another is that the form's caption in the combo must match "Форма 4-авиа" exactly. If FindString returns -1, Repeat throws, so a renamed item would also surface clearly. The test needs no other production change. It needs only the System.Windows.Forms and Common.Filter.FilterElements usings.